On the check-up screens, taps that should be ignored still get through after a step is done. Once the oxi reward screen is up, tapping where the oxi object was can wake the stopped character again. Once the red piece is placed, tapping it can still turn its sound back on. Finished steps should stay quiet.

In OxiScript, the finish path hides the oxi by turning off its MeshRenderer and first child, but its BoxCollider stays on. A press near (2, -4) can probably still hit it and restart the character, so CharacterAnim.isStop goes back to false. Turning the collider off next to the renderer is simpler than guarding every handler with a "done" check. In DragObject, the release path always sets Red's AudioSource.enabled to true, even when isDone is already set. Making it follow !isDone keeps the sound for unfinished drags and stops it after placement.

In the tests I will set isStop to true on the oxi character, press at (2, -4), run 3.1 seconds, and check it is still stopped. For the drag test, after leftRed is placed I will press and release at (-3, -3) and check its AudioSource stays disabled. The rest of each test then runs as before.